The stretch module has no runnable host. The only place that wires it to a real database is the test harness, which sets up SQLite, the connection string, telemetry and schema creation on its own. We want a small example program that starts the module over a SQLite file, stores a client, a record and its hole details, and prints what the lookups return. That shows users how to host the module. The tests should start the application the same way the example does, so the two cannot drift apart.

Right now the test file defines StretchTestModule. It depends on StretchEntityFrameworkCoreModule and configures AbpDbContextOptions to use SQLite. StretchTestApplication.StartAsync builds an in-memory configuration holding the connection string under StretchDbProperties.ConnectionStringName and with Abp:Telemetry:IsEnabled set to false. It then creates and initializes the application, opens a scope and calls EnsureCreatedAsync on StretchDbContext. Every piece of hosting knowledge lives in test code. An example program would have to copy all of it, and the copy would drift.

I'll move the host module and the startup sequence into the example project as StretchExampleModule, with a static StartAsync(sqliteFile). It builds the same configuration, initializes the application and creates the schema inside its own short-lived scope before returning. The example's top-level program and the test harness both call it. That way the tests exercise exactly the startup that users see. I could instead keep the test module and have the example reference test code, but that points the wrong way. The test project now depends on the example project, so the project references need checking. The test file no longer needs the EF Core, configuration, modularity or collections usings.

EnsureCreatedAsync only creates the schema when the database has none. So reusing an existing file in the example keeps its data, while the tests still get a fresh file from a new Guid path each time. The test keeps its own scope for resolving services, separate from the one used for schema creation. The existing repository tests should keep passing unchanged; that is the check that the harness behaves as before.